The in-game client can hand a server push to the game before the reply to an earlier request has been applied, even when the server sent that reply first. For example, a request's response arrives, then a "Dead" or "Fight" notification arrives, but the game polls and acts on the notification while the request's coroutine has not yet run its handling. The result is state applied out of order and visible glitches. What came from the server should be handled in the order it arrived. A push should wait until every answer received before it has been processed.

Right now the message handler splits incoming socket traffic in two. Notifications go straight into `_notifications`, a plain queue. Responses are matched by id against `_requests` and stored on `request.Response`. The response only takes effect later, after the request coroutine's `yield return request` resumes, removes the request and runs its handling. `TryGetNextNotification` dequeues whatever is at the head with no regard to that. So a push that came in after a response can be consumed by the game loop first. Arrival order is lost the moment the two paths diverge.

My fix is to stamp each arrival with a running counter, `_arrivals`, incremented for both notifications and matched responses. Queued notifications carry their stamp. Answered-but-not-yet-processed requests go into a dictionary keyed by the request with their stamp. `TryGetNextNotification` refuses to release the head notification while any pending answer has a smaller stamp. The coroutine removes its entry right after it resumes, next to the existing `_requests.Remove`, which unblocks the push. I also considered delaying the notification enqueue itself, or re-dispatching responses through the same queue. The counter keeps the request coroutine model untouched and leaves the notification API the same for callers.

There are edge cases to cover. A response for an unknown id is never stamped, so it cannot block anything. On close, `_requests` is cleared and exceptions are set, so `_answered` must be cleared too, or a dead request would block notifications forever. The coroutine still runs through the `_answered.Remove` line after the yield in that case, and the remove is harmless. The check scans the dictionary values with Linq, which is fine since only a few requests are in flight. A test should deliver a response and then a notification before the coroutine resumes, and assert the notification is withheld until the request is processed. It should also assert that a notification received before the response is released immediately, and that closing the socket does not leave notifications stuck.